The interop bindings for the RecMic device library have been updated. The modifier-key enumeration that the default keyboard-mode presets used is no longer there, so the configuration tool no longer builds. The Dragon and Windows presets need to compile against the current interop types again. They must still send exactly the same combinations as before: Ctrl+Tab, Ctrl+Shift+D, Win+Shift, Alt+F4 and the rest. Users rely on these presets to drive dictation software and Windows shortcuts, so a silent change in any modifier byte would produce the wrong keystrokes on the device.

The method that builds the two default keyboard-mode lists calls AddKeyboardSettings once per button. Each call passes a modifier byte made by casting oaModifierKeyFlags values (OA_MODFLAG_NONE, _CTRL, _SHIFT, _ALT, _WIN), sometimes OR'ed together, plus a key-code list and an oaSignalOutputMethod. The interop layer has moved to new names elsewhere too. oaKeyboardType has become oaRmKeyboardFunctionType, the mouse events are now OA_MOUSE_EVENT_LEFT/RIGHT, and the output type now comes from oaSignalOutputMethod. The modifier flags have probably been replaced in the same way by oaModifierKey, which distinguishes left and right keys. Every OA_MODFLAG reference in this file therefore needs a new target.

The old flags named no side, so I map each one to its left-hand counterpart. CTRL becomes OA_MODIFIER_KEY_LEFT_CTRL, SHIFT becomes LEFT_SHIFT, ALT becomes LEFT_ALT, WIN becomes LEFT_GUI, and NONE becomes OA_MODIFIER_KEY_NONE. Left is the usual choice when software fakes a modifier. It also most likely keeps the byte values unchanged. Another file still defines MODIFIERKEYS_ALT as 0x04 and MODIFIERKEYS_WINDOWS as 0x08, and a third uses modifierKeys = 3 for Ctrl+Shift. That looks like the HID modifier byte, where the left keys sit in the low four bits. I still need to open the new enum and confirm the actual values before relying on this.

There are two other routes. I could use the MODIFIERKEYS_* constants on ProfileKeyboardFunctionShortcut, or I could declare a small local flags enum. I prefer the interop enum. Every other argument to AddKeyboardSettings is already an interop type (oaButtonID, oaSignalOutputMethod, oaMouseEvent), and the byte ends up in the library, so its own names describe the value best. OR'ing two members of the same enum and casting the result to byte compiles whether or not oaModifierKey carries a Flags attribute. The call shapes and the key codes therefore stay exactly as they are.

A few edge cases need care. FUNC_A in Dragon mode sends Shift only, and FUNC_C sends Ctrl only; both have empty key lists. REC in Windows mode sends Win+Shift with no key, and it is the one entry using OA_SIGNAL_OUTPUT_METHOD_DOUBLE. For these modifier-only entries the byte is the whole payload, so any change in value would show up directly. OA_MODIFIER_KEY_NONE must be zero. Otherwise PLAY, INSERT and INDEX would suddenly gain a modifier. Several things stay as they are: the mouse entries already use oaMouseEvent values, Dragon FUNC_D stays registered with no key, modifier or mouse event, and none of the output methods change.

The same rename has to happen wherever else the old names appear. The button-assignment code needs its keyboard type and mouse events moved to the new names. The loop that sets outputType from oaRmKeyboardOutputType needs to move over as well. I should also search the project for any remaining oaModifierKeyFlags or OA_MODFLAG use, because files I am not touching may still reference the old enum. The comments above each preset still describe the right behaviour and need no edits.

A test should build both default lists and check the modifier byte for each button against the values the old flags produced. Ctrl+Shift should give 3 and Alt should give 0x04, matching the constants in the shortcut class, and every NONE entry should give 0. The test should also check that the key codes and output methods are unchanged, with REC in Windows mode still DOUBLE and everything else LONG. The modifier-only entries should keep an empty key list.